In the last-modified-at update path, a local variable holding the result of `WaitForAssetId` is named `fileNodeId`, even though it holds an asset ID and is passed as `AssetId`. The name misleads readers about which identifier is in play. Rename it so the code states what the value is, with no change in behaviour.

In the method that sends pending last-modified-at updates, the code awaits `FileNodeIdentity.WaitForAssetId(token)` and stores the result in `fileNodeId`. It then assigns that value to `AssetAddress.AssetId` in the `SetLastModifiedAtRequest`. The identity object also has a file node ID of its own, so calling an asset ID `fileNodeId` invites confusion about which ID goes to the frame API. It could even lead someone to "fix" the call by passing the wrong one.

I'm renaming the local to `assetId`, which matches both the method it comes from and the property it feeds. The alternative is to keep the name and add a comment, but that is weaker than making the name honest. This is part of a broader naming cleanup across related files. The change is purely local: the value, the call and the request fields stay as they are. No new test is needed, and existing tests of this path should pass unchanged.